The sheet editing module has several small faults in how it loads and builds a sheet. Choosing an order code that does not exist crashes the form instead of leaving it unchanged. A new sheet's pay date ignores the configured "sh_def_pay_date" offset and is always today. When a combined part is expanded and one of its parts is already on the sheet, the existing row's quantity is merged but its send quantity is lost. Adding an item whose code contains an apostrophe fails when the form looks it up in its tables. All four should behave correctly.

Four separate issues sit in this module. When ucOrder has a value, the code casts the result of _wMSheetMasterBll.GetEntity to t_wm_sheet_master and then reads supcust_no, supcust_name, branch_no and so on straight away. The comment already admits GetEntity can return null for an unknown code, so an unknown code throws on the first field read. The simplest fix that matches the surrounding style is to return early when model is null, the same way the method already returns when ucOrder.Value is empty. Nothing gets loaded, and the form keeps whatever it had.

The pay date block works out dayCount from the "sh_def_pay_date" system parameter and sets model.pay_date to today plus that many days. It then sets pay_date to today on the next line, which throws away the computed value. That second assignment just needs to go. With the default of "1" this probably gives tomorrow. I should check that nothing downstream expects today.

In the combined-part expansion, when exitRow finds that a part is already a row of its own on the sheet, its item number goes into lstCombNo so the old row is removed. Its real_qty is added into tempRealQty, but its send_qty is dropped. Since the old row is deleted, its send quantity simply vanishes. I will add it into tempSendQty the same way. I still need to check that tempSendQty is declared and used when the new tDr row is built, which the nearby code suggests it is. The comment should say that both quantities are merged.

The item lookups on _DtImprot and _DtPreItem build a DataTable.Select filter by putting strItemNo directly inside single quotes. An item number containing an apostrophe breaks the filter expression. Doubling each single quote is the escape the filter syntax expects, so I apply it in both places rather than reworking the lookups into loops. Other Select calls in the file probably have the same pattern and are worth a look.

Tests should check four things. An unknown order code leaves the form untouched without throwing. A new sheet's pay date equals today plus the configured day count. Expanding a combined part that overlaps an existing row sums both real_qty and send_qty. Adding an item such as O'Brien finds its existing row and accumulates the quantity instead of throwing.